The sensor alarm code in FM_Library has fallen out of step with the shared type names it depends on. This file still uses the old packet-type name for black-box packets, still takes the sensor alarm flag from `AlarmClass.AY_Sensor`, and still imports a `spline` namespace. Across the library, the sensor classes also write different flag values into `fm_alarms`. I want the file to compile against the current names, and I want every sensor alarm it inserts to carry the same sensor flag the other sensor classes use. Consumers filter alarms on that flag.

This sensor class opens and closes alarms by building `insert into fm_alarms` statements with `String.Format`. The fourth placeholder is the `flag` column, and it is filled from `(int)AlarmClass.AY_Sensor`. That happens in three places: the single-point insert, where aend and zend are both CoordId, and the two branches of the close path, which differ only in whether ZCoordId is present. The check path skips `checkBlackBoxAlarm` when the packet type is black box, and it tests that with `PaketType.BlackBox`. The other sensor classes fill the same column from `fmAlarmFeatureEnum`-style leftovers such as `fmAlarmEventType.AET_ALL`, `fmAlarmFlag.HardJerk` or `fmAlarmTypeEnum.AT_General`. So the meaning of `flag` depends on which sensor raised the alarm.

I'm settling on `fmAlarmTypeEnum.AT_Sensor` as the one flag for every sensor alarm. The other sensor classes are moving to the same value, so a single enum and member replaces the per-class ones. The packet check becomes `PaketType.PT_BlackBox`, which matches the naming the other classes now use, such as `PT_current` and `PT_unknown`. The `using spline;` line goes. Before removing it, I still need to confirm that nothing else in this file relies on that namespace.

One thing to check is whether `(int)fmAlarmTypeEnum.AT_Sensor` has the same numeric value as the old `AlarmClass.AY_Sensor`. If it doesn't, rows written before and after this change will carry different flags, and any report that filters on `flag` needs a look. A test should insert through all three paths, with and without ZCoordId, and assert that the stored flag equals `(int)fmAlarmTypeEnum.AT_Sensor`. It should also confirm that a `PT_BlackBox` packet with a non-normal priority does not reach `checkBlackBoxAlarm`.